The dress-room manager script is hard to read and easy to break. In the weapon-equip branches, local variables are named `wp`, `wpMt`, `wpMt2` and `wpMt3`, so it is not obvious which mesh and renderer belong to the selected item and which belong to the hand slot. In the texture loops, a local array is also called `useName` and hides the field of the same name, which forces a `this.` qualifier. Other names, such as `a` and `partName`, are vague or misleading. I want clearer names everywhere, with no change in behaviour.

The `waitOut` coroutine shows `showPopupSavePic`, waits `a` seconds and hides it again. In the eight weapon branches, spread over the surprise path and the normal selection paths, the code takes a MeshFilter and a MeshRenderer from `changeParts[...].weapon`. It then takes the same pair from `weaponRight` or `weaponLeft` and copies the item's mesh and material onto the hand. The names give no clue to this. `wp` and `wpMt` are the source item. `wpMt2` is the hand renderer and `wpMt3` is the hand filter, so a renderer and a filter share the `wpMt` stem. That makes it easy to swap a source for a target by mistake.

The texture loops are the worst case. `string[] useName = mat.name.Split(" "[0])` declares a local that shadows the `useName` field. The first comparison has to say `this.useName` to reach the field. The later ones compare `useName[0]` against `useName2`, `useName3` and `useName4`, which are fields. A reader has to track that one bare `useName` is the array and the other is the field. If someone drops the `this.`, the code compares the local against itself, which is probably a compile error or a silent mistake. In `CheackUnlockPart`, `partName` holds `(int)partOfCharacter`, an index and not a name.

The fix is renaming only. I use `waitSec` for the coroutine argument. In the weapon code I use `itemFilter` and `itemRenderer` for the selected item and `handFilter` and `handRenderer` for the hand slot, so each assignment reads as copying the item onto the hand. I call the split result `materialName`. The field `useName` is then no longer shadowed and `this.` can go. In `CheackUnlockPart` I use `part`.

The code suggests a larger cleanup: pull the duplicated weapon-copy block into one helper that takes a source part and a hand GameObject, and do the same for the material loop. That would cut the repetition, but it changes structure and control flow in several branches at once. It is also harder to review as behaviour-neutral. I keep this to renames, keep each branch's shape the same, and leave consolidation for later.

The edge cases are all about scope. Every renamed local sits inside its own `if`/`else if` block or `foreach` body. The same new names can appear in sibling blocks without conflict, as the old ones did. I need to check that `itemFilter`, `handRenderer` and the rest do not clash with any field or outer local in these methods. I also need to check that `materialName` and `part` are not already members of the class, or I would bring back the shadowing I am removing. Removing `this.` is only correct because the local no longer hides the field, so the rename and the qualifier removal must go together in both loops. I am not changing the `numberChararcter` indexing inside `CheackUnlockPart`. The existing comments there describe how it behaves, and whether that is right is a separate question.

`waitOut`'s parameter is positional, so callers passing a float are unaffected. Nothing is public or serialized under the old names, so I expect no other files to change. A test should confirm that nothing observable moves. Selecting a weapon for the right hand (`handSelect` other than the left case) and for the left hand (`handSelect == 0`) should still copy the item's mesh and material onto `weaponRight` or `weaponLeft`. A material whose first name token matches `useName`, or `useName2` to `useName4` when those are set, should still get `modelTexture[number]`. Price and lock display in `CheackUnlockPart` should match what it showed before.